In LecteurChifa, the helpers that read nullable columns have names that tell the reader nothing. `Nullable_` reads a date that may be null. `Decimal_` turns a null amount into 0. At each call site you have to look up the definition to know what comes back and how a database null is handled. A few local variables in the drug sheet and renewal code have misleading or unclear names too. This class reads the billing database, so reading its mappings correctly matters. Please rename these so each call states its type and its null behaviour. Query results must not change.

The partial class LecteurChifa spreads its reading code over several files. They all share small static helpers defined once: Texte, Entier, `Nullable_` and `Decimal_`. `Nullable_` takes an IDataRecord and a column index and returns DateTime? (null when IsDBNull, otherwise GetDateTime). `Decimal_` returns decimal, with 0 for a null. Its doc comment already says a null and a real zero both come back as 0. In this file they are used in the invoice summaries and headers, the invoice and CM-notice line amounts, LireResume, the age of pending requests, and the reported shortages.

The problem is only one of reading. Nothing in the name `Nullable_` says it returns a date. A call like "Nullable_(lecteur, 1) is { } d ? DateOnly.FromDateTime(d) : null" only makes sense once you know that. `Decimal_` does not say that null becomes zero, and that is the very point a reader of amount columns needs to see. The trailing underscore probably only avoided a clash with the type name. I will rename them DateOuNull and DecimalOuZero. That keeps the project's French naming and puts the null rule in the name.

One option is to leave `Nullable_` as it is and add a typed wrapper. That would leave two names for one behaviour. Another option is a generic helper of the form T? Lire<T>. The amount helper has a different null rule from the date helper, so a generic helper would hide exactly what I want to show. A plain rename keeps the signatures and bodies exactly as they are. DateOuNull keeps returning DateTime?, and DecimalOuZero keeps returning decimal with 0 for DBNull.

Because the class is partial, every other file that calls these helpers has to be updated in the same pass or it will not compile. That covers the daily totals with max(date_fact), the bordereaux closing dates, the bank-transfer list, the drug sheet's last billing date, and the prescriber and renewal code. The header comment that lists "Texte, Entier and Nullable_" and the inline comment that ends in "hence Nullable_" must follow too, or they will point to a name that no longer exists. While I am in those files, I will clean up nearby local names that mislead. In the drug sheet, `dc` becomes `equivalents`. The command `retrait` becomes `commandeDemuni`. `dernierePassage` becomes `dernierPassage` to fix the gender agreement. In the renewal grouping, the list that collects overdue patients is called `prevus`, meaning planned, which is the opposite of what it holds. I will rename it `enRetard`. The `aChoir`/`visee` names there probably deserve the same treatment. No variable's value or the order of use changes.

On edge cases, the behaviour stays exactly the same. A NULL date column still gives null, which then gives a null DateOnly. This applies, for example, to max() over no rows and to an unclosed bordereau. A NULL amount on an invoice or CM line still becomes 0 and is not told apart from a real zero. Columns read directly with GetDecimal, such as the header totals, still throw on a null, as they do now. The rename does not touch that.

Most of the checking is done by the compiler. Any `Nullable_` or `Decimal_` left in any of the partial files breaks the build. A search for the old names should then find nothing, comments included. Existing tests that map sample rows should pass unchanged. It is worth pinning down once that DecimalOuZero returns 0 for DBNull and that DateOuNull returns null for DBNull and the stored value otherwise. A renewal test with only overdue lines should still put the patient in the overdue group.